The native-call wrappers in AutoPlant and its nested Task class name their locals backwards. The pointer that reports a native exception is called `arg`, and the unused return value of `il2cpp_runtime_invoke` is called `exceptionPtr`. Anyone reading the code would expect `exceptionPtr` to be the value that gets checked, and it is not. The static `Instance` getter also copies the same pointer between two locals for no reason. I want these wrappers to read plainly and to match the naming the other wrapper classes are moving to. Behaviour must not change.

Every method wrapper in this class follows the same pattern. Apart from the constructor, it first calls `Il2CppObjectBaseToPtrNotNull(this)` only for its null check. It then calls `il2cpp_runtime_invoke` with the method pointer, the instance pointer and an argument array or null. The native exception comes back through an `out` parameter, and `Il2CppException.RaiseExceptionIfNecessary` is called on that out value. This holds for Awake, Update, TaskUpdate, ClickPlant, the constructor, and for OnUpdate and PlantEffect in Task. The code works. The trouble is the names. The out local is `arg`, which reads like a call argument. The function's return value is assigned to `exceptionPtr` and then never used. The comment in Awake has to explain that "the out value" is the exception, and that is a sign the name is not doing its job.

My fix is to call the out local `exc` everywhere and the captured return value `ret`. I will reword the Awake comment so it refers to `exc` directly. OnUpdate already uses its return value, because it unboxes it to a bool, so `ptr` keeps its name there and only `arg` becomes `exc`. The other wrapper classes being cleaned up in the same pass use `exc` too: PVPPotBtn, EndoFlame, and the Dispose and MoveNext coroutine methods in AlmanacZombieCtrl. Using the same name here keeps a reader from having to relearn the pattern in each file.

I considered not capturing the return value in the void methods at all. PVPPotBtn's constructor already calls invoke without assigning the result. That would be tidier, but I prefer to keep each statement's shape and change only the names, so every call stays easy to check by eye against its old form. Calling the value `ret` is at least honest about what it holds.

The `Instance` getter reads the static field through `il2cpp_field_static_get_value` into one local, then copies that into `intPtr` before the zero check and the pool lookup. I will read straight into `intPtr` and drop the copy. The zero-pointer-to-null mapping and the `Il2CppObjectPool.Get<AutoPlant>` lookup stay as they are.

Several details must stay as they are:
- **ClickPlant:** still converts `plant` with the plain `Il2CppObjectBaseToPtr`, so a null plant passes through as a zero pointer rather than throwing.
- **PlantEffect:** still fills its second slot afterwards with the plain conversion of `card`.
- **OnUpdate:** must still raise any native exception before it unboxes `ptr`, so a failed call never reads a bogus boxed result.
- **Every wrapper:** the `stackalloc` argument arrays and the NotNull conversion of `this` stay as they are.

Further wrapper files change in the same pass and still need a look to confirm they use the same `exc` convention.

None of this should change behaviour, so tests should pin down behaviour rather than names:
- A native exception thrown inside any wrapped method, for example Update or ClickPlant, still surfaces as a managed exception.
- ClickPlant with a null plant reaches the native side rather than failing in the wrapper.
- OnUpdate returns the native bool correctly.
- `Instance` returns null when the static field is unset and the pooled wrapper otherwise.